At startup the program brings the database schema up to date, but patches 66 to 69 and the newer ones from 70 up to 83 are never run, so databases stay behind what the code expects. Every startup should apply all of these in number order, like the older patches. Separately, the ETAT_MAJ entity mapping should treat Nom_table as part of its key.

The startup routine in GestionPatches calls a set of range-named subs, ending with AppliquerPatches6069. That sub creates each PatchNN and calls VerifierPatch on it, but in the lines I have it stops at patch65. So 66 to 69 never run, and there is no entry point at all for 70 and up. I'll add 66 to 69 to the end of AppliquerPatches6069 and create a new AppliquerPatches7083 called right after it. That keeps the existing convention of one sub per numbered range instead of one long list, and it preserves the order: 69 runs before 70, which matters if later patches build on earlier schema changes. The new range covers 70 to 77 and 80 to 83. I need to confirm whether Patch78 and Patch79 exist and were left out on purpose before I settle the list.

Alongside this, I'll mark EtatMAJ's Nom_table as IsPrimaryKey, so the mapped key no longer leaves out the table name. The summary on EcritEtatMAJTable in PreparationMaj gives that missing key as the reason it uses raw SQL. Once the key is fixed, that sentence is stale and should go. A test should check two things: a database at patch 65 ends up with every listed patch applied in order, and a second startup leaves an already patched database unchanged, which depends on VerifierPatch skipping work that is already done.